Across the IEC61850App test classes, the same two statements that empty the device's name table and time-zone table are copied into every Dispose method and into many test bodies before FormSCL is opened. The tests are meant to reset that shared device state one uniform way. Then the reset cannot drift between files, and if another table ever needs emptying it changes in one place.

At present each test class clears Device_t.Instance.Dictionary61850_DeviceNames and Dictionary61850_TimeZones by hand. It does this in Dispose, before WindowCleanup.DetachClosedWindows, and again in the tests that open FormSCL through the view manager or directly. The helper class already does the same clearing inside NewForm, because the main window fills these tables on start and one process opens it more than once. The logic exists, but only wrapped in form creation. So every test that gets its form from ViewManager.ShowForm or from `new FormSCL()` repeats the two lines itself. One test even reaches them through a local `device` variable instead of Device_t.Instance, which is probably the same singleton but reads differently.

I'll pull the two Clear calls out of NewForm into a public static ClearDeviceTables. NewForm will call it, and every copy will be replaced with a call to it, including the two call sites in this file's tests that build forms through the view manager. I'm not making every test use NewForm, because many need ShowForm with specific key info, or a form built inside their own `using` block. Order matters: the clear must still run before the form is shown and before DetachClosedWindows in Dispose. The behaviour itself does not change, so the existing tests passing as before is the check. Nothing new needs pinning.